The placed tower class exposes more than anything uses: a public way to set selection from outside, a read-only selection property, and its own delegate type for the selection event. Trim it to click-toggled selection with a standard event, keeping behaviour unchanged.

Today a click calls Select(!selected). Select returns early when the value is unchanged, stores it, and on deselect clears hasFocus on every non-null wheel button. It then raises SelectionEvent with the new value. A click always flips the state, so that early return never fires on this path. It only matters for outside callers of Select, and I still need to confirm there are none, along with any readers of Selected. I'll fold the logic into OnClick. It toggles, clears button focus when the new state is false, and raises the event with the new state. The custom Selection delegate becomes System.Action<bool>, as other classes are doing with their delegates.

Subscribers that name the delegate type need a look. Those using += with a method or lambda keep compiling. A test should check that each click fires the event with alternating true and false, that deselecting clears focus on all buttons, and that null entries in buttons are skipped.